Every time the radar screen re-applies its stored settings (map type, zoom), another red marker is dropped on the selected place, so markers pile up on top of each other. Re-applying settings should leave the map with only the marker it already has.

Right now Reset() does two jobs. After the null check on _map it calls SetMapType() and SetZoom(), and then it builds a MarkerOptions at ViewModel.Locator()._latitude/_longitude with a red default icon and adds it to the map. Reset is public and the activity is reachable through Instance(), so it is probably also called from outside when a setting changes. Each such call stacks a fresh marker on the same spot. The fix is to make Reset purely about settings, matching what its summary will say, and move marker creation into its own private method that carries the same null guard.

That method is called only where a marker is really wanted: right after Reset() once the map is ready, and in the location-update path after UpdateTitle() and Reset(). I still need to check whether that update path clears the previous marker before a new one is added. If it does not, a location change would leave the old marker in place. Any outside caller of Reset() should be checked too. A test should confirm that calling Reset() several times keeps a single marker on the map.